On Mono, the 3D print utility cannot run even with the hidden command-line option. The method that carries out the device operations names the WPF view types, and WPF is unavailable there. A hidden run should work on Mono without WPF, and a visible run on Windows should behave as it does today.

Today, when `commandLine.Hidden` is false, the block that creates the view through `Print3dViewModel.ViewFactory.CreateDefaultView` sits inline in the large method that runs the device operations. Mono loads every type a method names when it compiles that method. So the WPF types behind the view are loaded even on hidden runs, and the run fails before the `Hidden` check can skip the block.

My fix is to move the view block into a method of its own that is compiled only when it is called. A separate private method would also work. I prefer a lambda invoked immediately, because it keeps the block in place and still sees the locals it uses, such as `deviceOperationsSuccessful`, through the closure. I must check that the `break` inside the block targets a loop within the block, not anything outside the new method body.

I also drop the `Nordeno.BuildProcessor.Setup` import, which this file probably no longer needs. A test should confirm that a hidden run completes on Mono without WPF, and that a visible run still shows the view and still sets `deviceOperationsSuccessful`.